For a new entry with item "1460", the code reads its rows from the wrong table (the kobetu 2 table) instead of the kobetu 7 table. As a result the 甲欄 check and the C1206 amount range are judged on unrelated data. It should read the kobetu 7 rows for the current view index.

In the "1460" (新規記載) case, the variable is named kobetu7DataRows and later read for C1302 and C1206. But the Select call runs against dm_.T.Tables[HoteiUtility.KOBETU2], filtered by VIEWIDX. So the 甲欄 test and the amount range check (greater than 0 and at most 20000000) look at kobetu2 rows. Those rows probably don't have those columns, or hold other values. The fix is to query the kobetu 7 table. HoteiUtility has a KOBETU2 constant, and I'd like a KOBETU7 one if it exists, but I'm not sure it does. I'll index by the literal "KOBETU7", which needs confirming against the dataset's actual table name.

One edge case stays open. The first check uses index 0, but the C1206 upper-bound check indexes kobetu7DataRows[recno_]. With a VIEWIDX filter that probably returns a single row, so that index could go out of range. It needs a look. A test should load a kobetu7 row with 甲欄 and C1206 inside and outside the range for a matching VIEWIDX. It should confirm the branch follows that row, not kobetu2 data.